A request's timeout can act on the wrong request. If a ticket is used again before an earlier request's timeout expires, that old timeout drops the newer pending entry and fires a timeout error, possibly after a real reply. A timeout should affect only its own request.

Right now `__TimeOut` waits `register.m_timeOut` seconds. It then removes whatever `m_opTable` holds under `register.m_future.GetAsyncTicket()`, and triggers `CTimeOutError` if that removal succeeds. The comment assumes a successful remove means no reply came. That only holds if the table entry under that ticket is still the same register. When a reply arrives and the slot is later filled by a new register under the same ticket (probably through ticket reuse), the stale coroutine removes the new entry. That new request then likely never sees its reply, and the old, already-answered future gets a second trigger, this time a timeout.

I'll look up the current entry with `TryGetValue` and remove it only when it is the very register this coroutine was started for, comparing by reference. Timeouts run as coroutines on one thread, so nothing can change the table between that check and the remove. A test should answer a request, register a new one under the same ticket, and let the first timeout expire. The new entry must still be present, and the first future must not get a timeout. A plain unanswered request must still time out exactly once.